The accessory article importer has two gaps. First, when a description is added in two places, its LastUpdateVersion is computed from the brand's version with no default. A brand that has no version yet therefore leaves the description with no version number. It should get 1, the same as elsewhere. Second, descriptions of the last article in the run are never checked for languages that were dropped from the input. Stale descriptions survive for that one article while every other article is cleaned up. The last article should be handled the same way.

In the importer, two places build a new description and set its LastUpdateVersion to brandScope.Brand2.LastUpdateVersion + 1. The brand's version is nullable, so when a brand has never been versioned the sum lifts to null, and the description gets no version. The comment above the first site admits this. Elsewhere a missing version apparently counts as 0, so the result should be 1. The smallest consistent fix is to coalesce with ?? 0 at both sites. I'm not adding a shared helper, because there are only two sites and the comment already ties them together.

The second problem sits after the loop. Deletion checking for an article seems to happen when the loop moves on to the next article, so the final article never gets that pass. Once the loop ends, state.PreviousArticle is simply nulled. Before nulling it, I need to run the same check. That means querying ArticoliDescrizione for the previous article's non-empty descriptions, including RifLanguage and RifArticolo and using AsNoTracking. Any description whose language id is not in languageIds gets its Status set to Cancellato and is queued into CurrentExchange.ArticoloDescrizione.Lista. I should confirm that languageIds at that point still holds only the last article's languages, meaning it is reset per article, and that the in-loop check matches this filter. If there was no article at all, PreviousArticle is null and the block is skipped.

Tests should cover three cases. A brand with a null version should produce descriptions with LastUpdateVersion 1. A run whose last article has lost a language should mark that description Cancellato. Descriptions with an empty DescrizBreve should be left untouched.